The local variable that holds the exchange-rate sets returned by GET_NBT_CURS is named `ssw` in two places. The name says nothing about its contents, so readers of the rate-loading code in RefreshDocument_Click and the later load have to work out what it holds. It should get a descriptive name, and behaviour must stay exactly the same.

Both places await _ser_NBT_CURSE.GET_NBT_CURS() into a local called `ssw`. They take the Valute list of the first element via FirstOrDefault() and store it in Nbt_valute. Then they pick the USD value with First on CharCode "USD". The name `ssw` is unclear and hides the fact that the call returns a collection of rate sets, only the first of which is used. Renaming it to `rateSets` makes the comments about "the first rate set returned" line up with the code. This is purely a local rename in two scopes, so nothing outside those methods needs to change.

I am deliberately not touching the existing behaviour here. FirstOrDefault() followed by .Valute still dereferences null if the service returns an empty sequence. First still throws when no USD entry exists. Guarding those would change semantics and belongs in a separate change. No new test is needed. Behaviour should stay identical, so existing rate-loading paths should keep passing, and a build confirms that no remaining reference to `ssw` is left.